The test suite names its methods with underscore-separated phrases such as Saved_settings_load_back_with_every_value. That breaks the usual C# PascalCase convention and probably sets off naming analyzer warnings. Rename the test methods to PascalCase so the suite is consistent and builds cleanly. No behaviour should change.

The AppSettingsStoreTests class has two tests named in snake-style sentences, Saved_settings_load_back_with_every_value and Missing_corrupt_or_keyless_file_loads_defaults. The same style runs through the other test classes: ShowLoggingTests, RegistrationServiceTests, UpdateServiceTests, ShowFileServiceTests, OscCodecTests and OscServerTests. It is probably the cause of naming-rule diagnostics, and it is out of step with ordinary .NET method naming.

I'll convert each name to PascalCase and keep every word, so the sentence still reads the same, e.g. MissingCorruptOrKeylessFileLoadsDefaults. I'm not suppressing the rule per project, because then the tests would keep a naming style that nothing else uses. The bodies, the [Fact]/[Theory] and [InlineData] attributes, and the parameters stay exactly as they are, so xUnit discovers and runs the same cases. No test is needed for a rename. The check is that the suite builds without the naming diagnostics and the same number of tests pass. I should still search for anything that refers to test names by string, such as filters or CI configuration, because those would need updating.